The ADF stationarity test gives results that depend on the level of the series. Shifting a series by a constant, for example prices around 3500 versus the same moves around zero, changes the test statistic. The p-values are also not taken from the constant-included distribution that the critical values assume. The test should be invariant to a level shift and report consistent p-values, and a test should pin this down.

Today the ADF regression has no intercept. Column 0 holds the lagged level and the other columns hold the lagged differences, so a series that flips around 3500 is regressed without a constant and its gamma and t-statistic drift away from those of the same flips around zero. On top of that, InvertElement does not invert anything. It returns the reciprocal of the diagonal X'X entry, so the standard error of gamma ignores the other regressors. ComputeAdfPValue uses an ad hoc logistic curve and returns 0.5 for any non-negative statistic. I plan to add an intercept column at the end so the tested coefficient stays at index 0, and to raise k to 2 + lags. InvertElement will solve a·v = e_col through SolveLinear and return the real inverse element. The p-value will follow MacKinnon's constant-included approximation, returning 1 above 2.74. The comments on the zero-statistic fallback have to match the new mapping.

Using the true inverse is the only way the intercept changes the X'X factor of the standard error. With the diagonal shortcut, the added constant would shift gamma but leave the standard error wrong. In the test I reuse one list of noisy flips and run it twice, once raw and once shifted by 3500, then assert that the test statistics agree to 6 decimal places. The existing stationarity and p-value ordering checks still apply to the flips around zero.